The rich media asset collection keeps its backing PDF dictionary in a private field called `optionsMap`. The name suggests a map of options, but the field actually holds the dictionary whose `Names` array mirrors the collection's assets. It is also what the internal `CosDictionary` property exposes. Anyone reading the insert, set, remove and clear overrides has to work out that "options" here means the asset name dictionary. Please give the field a name that says what it holds. Behaviour must not change: the collection and its `Names` array have to stay in sync exactly as they do now.

The collection stores one `PdfCosDictionary` in a private field, `optionsMap`. The parameterless constructor creates a `PdfCosDictionaryContainer` and puts an empty `PdfCosArray` under `PdfNames.Names`. The other constructor takes an existing dictionary and reads its `Names` entry. From then on, `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems` each look up the `Names` array through that field and keep it in step with the base collection. `CosDictionary` hands the field out to other code. Nothing in the collection treats the object as a set of options, so the field name misleads.

I'll rename the field to `dictionary` and update every use of it: the internal property, the four overrides, and both constructors. The second constructor's parameter is also called `optionsMap`. I'll leave that parameter alone and assign it with `this.dictionary = optionsMap`. The later lines in that constructor read `optionsMap[PdfNames.Names]` from the parameter, which is the same object the field now points to, so nothing shifts. Renaming the parameter would be tidier. Keeping it avoids touching the constructor's contract and keeps this a field-only rename.

The locals are oddly named too. `testPath`, `valueType` and `testLength` each hold the `Names` array or an index into it, not what their names say. I'm tempted to clean them up in the same pass. I'll hold back so the change stays a mechanical rename that is easy to review, and the locals can follow separately. The field is private, so no caller outside the type depends on its name. Any reflection-based access inside the project would break, though, so I still need to search for the old name as a string before committing.

There are no new edge cases, because the logic does not change. Duplicate inserts and sets stay silent no-ops, and removal still takes out `2*index + 1` before `2*index`. A test should pin the behaviour the rename must not disturb. `CosDictionary` should return the exact instance passed to the dictionary-taking constructor. A fresh collection should expose an empty `Names` array. After an insert, a remove and a clear, the `Names` array should hold exactly the expected name/dictionary pairs.